The mix operation has no test showing what happens to the liquid a tip already holds when air is drawn before the descent. I want a test pinning that this pre-drawn air is blown out once, so a tip holding 20 still holds 20 after a successful mix.

The existing mix test already checks that a mix with the tip at 0 leaves Volume at 0, Z at 20 and XS at 50, and that setting mixAspiratePositionValue to 3 yields alarm "3449". It never sets beforeAirpAxisVal, so the path where air is drawn before the descent goes unchecked. The risk is double counting: air drawn up front could be blown out on every mix cycle, or subtracted from the tip's recorded volume. Either would leave the liquid tracking wrong. I am only adding assertions here, not changing the driver.

The assertions go just before the alarm check, because that check expects failure. I reset the tip's Volume to 20 and set beforeAirpAxisVal to 5 on the same mix object. Then I assert that Mix returns Success and that Volume is still 20. If that fails, the driver probably handles the pre-drawn air wrongly and needs a look.